With metric units selected, the grinding strategy shows its settings in awkward units. Maximum grinding depth appears in metres, and minimum ground length, minimum ground gap and total grinding length appear in kilometres. Users expect millimetres for depth and metres for the lengths.

When `aoUnits.UsingMetric` is true, the code sets `MaxGrindingDepth` to a metre unit and sets `MinGroundLength`, `MinGroundGap` and `TotalGrindingLength` to a kilometre unit, each with the second argument `true`. A grinding depth is probably a fraction of a millimetre, and ground segments and gaps are probably metres long, so metric users get tiny decimals that are hard to read or edit. I want millimetres for the depth and metres for the three lengths. The same code is also moving to the plural unit names, `eUnit.Millimeters` and `eUnit.Meters`, that other files are switching to, so this block has to use those names as well. I'm only changing the metric branch and leaving the imperial branch alone.

I'm choosing display units rather than scaling values because the simulation already reads `MaxGrindingDepth` explicitly in `Millimeters` before calling the native routine. That means what the user sees should not change what the solver gets, though I still need to check how `SetUnit` treats values already stored when its second argument is `true`. A test should select metric and confirm that the depth reports millimetres and the three lengths report metres. It should also confirm that a stored value converts to the same physical quantity and that simulation input is unchanged.